Two sync bugs. Pinning an already-synced item leaves it stuck in pending forever. After that, clearing history does not reach the other device. Also, when a pulled update changes an item's metadata, such as its app name, search on the receiving device does not find it by the new value. Both should work.

When a patch response comes back, the code decides whether the row stays PendingPatch. Right now pendingPinned is true whenever the row's pendingPinned column is non-null. It never compares that value with what the server answered. So a pin the server has already applied still counts as pending. The row never settles to Synced, PendingCount stays above zero, and a later ClearHistory probably does not propagate. My fix is to treat the pin as pending only when the wanted value differs from record.Pinned. The pendingTouch check keeps its opSeq comparison unchanged.

In the pull-apply path that updates an existing row, the stored search key column is refreshed, but the separate search index probably is not. I'll call SetSearchKey with sealed_.SearchKey right after the update, the same way inserts likely do. One test pins an item, syncs, and asserts nothing is pending before clearing history and checking the other device. Another applies an update with a renamed app and searches for it.